When IsWriteFc is set, the foreign-currency VAT on a document line comes out wrong. It is inflated by the document rate when it should be scaled down to the foreign currency. VatSumFrgn needs to give the correct foreign amount so documents written in a foreign currency carry the right VAT.

The VAT recalculation computes the local VAT base as LineTotal × VatPrcnt / 100. It multiplies that base by SysRate for VatSumSy. For VatSumFrgn, when IsWriteFc is true, it also multiplies by DocRate. LineTotal appears to be in local currency, and DocRate is probably the local value of one unit of document currency. If so, going from local to foreign means dividing by DocRate, not multiplying. That is the bug. I keep the multiplication for the system amount as it is, though it probably deserves its own look with the same question in mind.

The fix is to divide the base by DocMaster.DocRate. Rounding through DocMaster.Round with FieldType.Sum stays, and so does the zero branch when IsWriteFc is false. One edge case: a DocRate of zero would now throw a divide-by-zero error. A foreign document should never have a zero rate, but this is worth checking.

A test should use a line with a known LineTotal, VatPrcnt and DocRate other than 1, and assert VatSumFrgn = round(base / DocRate). It should also confirm that the value is zero when IsWriteFc is off. Other places that derive foreign sums may share the same inversion and still need a look.